Under Mono, two things go wrong with the main window. The menu strip is painted black. Closing the window also runs the closing handler a second time, because Application.Exit closes the window again. The menu should look like the rest of the form, and the second pass should do nothing.

MainWindowClosing runs its checks every time the form closes. It refuses to close while ExpoM_busy is set, and then does its own work. Somewhere in that work Application.Exit is called. That call closes the window again and raises FormClosing a second time, with CloseReason.ApplicationExitCall. The second pass has nothing left to do, and repeating the checks or prompts is wrong. The cleanest fix is an early return when e.CloseReason is ApplicationExitCall, with a comment explaining why. I could add a bool field to guard against re-entry, but the close reason already tells us what we need without keeping extra state.

In the designer code, menuStrip1.BackColor is Color.Transparent. Mono draws a transparent MenuStrip as black. I'll set it to WhiteSmoke, the form's own colour, and note the Mono reason next to it.

Tests should check that closing the main window goes through one full round of the handler, leaves no stray dialogs behind, and does not fail the test script.